Two things go wrong when firing. First, the aim target lands in the wrong spot. After a combined arrow-and-stone or arrow-and-stickman shot, it should sit where the stone or stickman actually is in the world. Today it ends up somewhere else whenever that object has a parent.

Second, a launched rock flies at the wrong speed and in a strange direction. The scattered aim is a set of angles, yet a rock can shoot off at hundreds of units per second. A rock should travel along its scattered aim direction at exactly its configured speed, so its flight stays believable and matches the tuning.

In the cases that strike both an arrow and a stone, or an arrow and a stickman, the code puts `c.view.StonesTargetObj.position` at the spawned transform's `localPosition`. That value is relative to the parent, but `position` is a world value. So once the stone or stickman is parented under anything that is not at the origin, the target is offset. The fix is to copy `.position` instead. That applies in all three cases, and the comment should drop the word "local" as well. The rotation still comes from the arrow's transform.

For the rock launch, `scatterVector3` holds Euler angles, which is how the old comment reads it: (0.005, 350, 0). The code multiplies that vector straight by `rayUsingData.Speed` and uses the result as the velocity. A yaw of 350 at speed 2 gives a velocity of 700, so both direction and magnitude are nonsense. The right reading is to turn the angles into a rotation and apply it to forward, then scale by speed. Multiplying `Quaternion.Euler(scatterVector3)` by `Vector3.forward` gives a unit vector, so the magnitude equals `Speed`. I could normalise the raw vector instead, but that would still treat angles as a direction, so the quaternion is the correct choice. The trail shutdown after launch stays as it is.

Related fixes probably go in alongside this. The held character's yaw should come from the eulerAngles and not the quaternion's y component. The stone raycast should use world bounds and its actual move direction. A test should check that the rock's rigidbody velocity magnitude equals its `RayDataView.Speed`, within a small tolerance. It should also check that a held character waits two units ahead of the spawn, toward the target.